The background auto-sync service is out of step with the rest of the client. It still calls the blocking sign-in, upload and status-update operations on the cmdlet invoker and uses the client's own sync type. It also depends on the old connection listener instead of the network manager that the client now uses elsewhere. As a result, a running auto sync cannot be cancelled by the code that starts it. Callers should be able to pass a cancellation token when they start the service or queue a survey. Automatic uploads should be reported with the service client's sync type.

Today AutoSyncService takes an IConnectionListener in its constructor and subscribes OnNetworkAvailable to its NetworkAvailable event there. Its readiness check combines _isStarted, a non-empty queue and _connectionListener.IsConnectionAvailable. Start() and EnqueueSync(surveyId) take the lock on _syncRoot, update state and call StartProcessingIfNeeded. The worker runs as a Task held in _processor. For each queued survey it calls _cmdletInvoker.SyncSignIn(), then UploadSurvey(surveyId, SyncType.ApplicationAutomatic), then UpdateSyncStatus(SyncType.ApplicationAutomatic, true). All three calls are synchronous, and none of them can be stopped from outside.

The cmdlet invoker now offers SyncSignInAsync, UploadSurveyAsync and UpdateSyncStatusAsync, and each accepts a CancellationToken. The SyncType these methods expect is the one in TordeRia.Nfield.Capi.Interviewing.Service.Client, and its automatic value is Auto. Another cmdlet file resolves the same ambiguity with an alias, and I do the same here so the name SyncType points unambiguously at the service client's enum. On the connection side I switch the dependency to INetworkManager and keep the field name, so IsConnectionAvailable in the readiness getter keeps reading the same way. I also drop the NetworkAvailable subscription from the constructor. OnNetworkAvailable stays in the class, so I still need to check where, if anywhere, it is hooked up to the network manager. Otherwise queued work could wait for the next Start or EnqueueSync instead of resuming when the network returns.

The token has to reach the worker without changing the worker's signature. I add a _cancellationToken field. Start(CancellationToken) and EnqueueSync(string, CancellationToken) both assign it inside the existing lock, and the worker reads the field whenever it makes a call. The catch is that the last writer wins. If EnqueueSync passes a different token than Start did, later syncs use the newer one. A survey being synced mid-loop can also see one token at sign-in and a different one at upload. I accept that, because all callers probably pass the same application-lifetime token, but I want to confirm it at the call sites. If anything calls EnqueueSync with CancellationToken.None, it would quietly disable cancellation for everything queued earlier.

I could rewrite the whole processing loop as async and await each call. That would pull the lock-guarded clearing of _processor, and the documented rule that the worker clears it just before exiting, into a state machine. I would rather not disturb that for this change. The loop already runs on its own Task rather than a UI context, so blocking with GetAwaiter().GetResult() keeps the current threading model and probably carries no deadlock risk. It also unwraps the original exception instead of an AggregateException, so the existing error handling sees the same kinds of failures as before.

One edge case is cancellation itself. When the token fires, the async calls throw OperationCanceledException on the worker. I need to check that the loop's existing exception handling treats this sensibly. It should not log a cancelled run as a sync failure or retry it, and it must still clear _processor under the lock so a later Start can spin up a new worker. Every caller of Start() and EnqueueSync() also has to change to pass a token, as do the interface if there is one and the DI registration that supplies the connection dependency.

Tests should check three things. The token given to Start or EnqueueSync reaches SyncSignInAsync, UploadSurveyAsync and UpdateSyncStatusAsync. The upload and the status update use SyncType.Auto, and the status update passes true. The readiness check still depends on the network manager's IsConnectionAvailable. A cancellation test should show that a token cancelled during upload stops processing and leaves the service able to start again.